The application's main host class has the opaque name BL, and forms and calculation code cast their IApplication host to it throughout the codebase. Readers cannot tell what the cast target is or why the host must be that type. The class should carry a descriptive name that says it is the main application object, everywhere it is referenced, with no change in behaviour.

Right now this form casts `this.host` to BL in several places to reach its `O` member. In `OnFormLoad` it calls `O.O(this)` inside a try/catch that swallows any failure and, when it fails, skips setting `FormBorderStyle` to None. It also passes that `O` to the `PJX` dialog, and uses it to build the translated text in the update-check message and the `VL.NN` error path. Other forms (OK, FD, RW) and the calculation classes use the same pattern, some with the full `A.BL` form. The comments also say "the host must be a BL", which tells a reader nothing. I want to rename the class to MainApplication and update every cast, including the qualified `A.` ones, and the comments in `OnFormLoad` and the RW constructor.

I am keeping the casts as they are rather than exposing `O` on IApplication. That would be a larger change to the interface and its other implementers, and here I only want the name to be clear. Once the old type name is gone, any cast I miss fails to compile. That matters because the try/catch in `OnFormLoad` would otherwise hide a broken cast at runtime. Designer files, resources or any lookup by type-name string probably still need a check, because the compiler will not catch those. A test should confirm that the solution builds, that these forms still load borderless, and that the update-check message texts come out the same as before.